Some callers, such as the redirect to BadOverview.aspx, need a full URL with the request's scheme, host and port, but path lookup only returns virtual, raw virtual or physical paths. Callers also have no entry for the picker pages' path. Both are needed so pages can build correct links.

Today each `WebPathEntry` indexes a row of `_paths` by its number, and the switch gives three results. `RawVirtual` prefixes `_rootPath` to the stored relative path. `Physical` returns the second column. Anything else, `Virtual` included, goes through `buildVirtualPath`. The enum now gets `Picker = 26`, so the table needs a row at position 26, right after "signalr", or the index lookup breaks. That row is "configurator/ui/Picker", with an empty physical column like its neighbours. It is not a folder but the shared start of Picker.aspx and PickerOut.aspx. The many new enum aliases all point at existing numbers, so they need no rows.

For the new `Absolute` type, I prefix `Request.Url.GetLeftPart(UriPartial.Authority)` to `buildVirtualPath`. I do not build on `RawVirtual`, because the absolute URL should carry the same processing as the normal virtual path. When `HttpContext.Current` is null, the null-conditional gives null, and string concatenation then falls back to the plain virtual path. Tests should check three things: `Absolute` returns scheme, host and port followed by exactly the `Virtual` result; without a context it equals `Virtual`; and `Picker` resolves to the configurator/ui/Picker path.